When a clan defection fails partway because the server cannot save the player's record, the wait panel stays on screen forever. The player is stuck and cannot tell whether they changed clans. Separately, opening the scheming history tabs (chouryaku and expulsion) for a target player whose record no longer exists leaves the wait panel spinning. In both cases the player should see an error or an empty list and get control back. The defection failure should leave them in their original clan.

Right now the defection coroutine in GvGChouryakuButton waits on several completion flags and then checks isError. It shows message 113, but it breaks out without closing waitPanel. The kunkou reduction path also calls reduceKunkouAcm with no callback and sets isEndKokudaka straight away, so a failed save there never sets isError. In the scheming history menu, the player list callback only closes the panel from within the per-player slot work. That means an empty gvgPlayerList never closes it. Fetch errors there only log and delete errors are not checked at all, so no message is shown.

The fix is to close the panel on every exit path instead of adding a timeout. The coroutine should close waitPanel before it yields out on error. reduceKunkouAcm gets an optional callback, so existing callers are unaffected, and that callback reports failures into isError. The coroutine also waits on isEndDoumeiDaimyo before it evaluates the error. The menu closes the panel when the target list is empty, and shows 335 on fetch and delete errors. The chouryaku cancel path should check e too and show 113, rather than report success.

Tests should pin two things. The first is a defection where saves to the GvGPlayer table fail: message 113 appears, no WaitPanel remains, and the player's GvGDaimyoId is still 3. The second is opening both CyouryakuTab and TsuihouTab after the target's GvGPlayer row is deleted while a chouryaku and an expulsion proposal still reference it: no WaitPanel remains and the engine logs no errors.